Temples can only give five kinds of blessing: life, mana, rune, money and resist. Temples that should bless experience, armor, combat, fire, frost, poison or thunder have nothing to hand out. Each of these kinds should give its own blessing, so floors can offer a wider range of boons.

Today GenerateTempleSkillByAttrbute switches on the attribute's TempleType. It builds a TempleSkillLife, Mana, Rune, Money or Resist and returns null for anything else, and its summary warns callers about that null. To add the new blessings I extend the TempleType enum with eExp, eArmor, eCombat, eFire, eFrost, ePoison and eThunder. I also give each one a blessing class built from the TempleAttribute, the same way the existing five are built. Then I add a case for each in the factory. Keeping the one switch fits how the code already works and avoids a lookup table or reflection. The null return stays for eRandom, which is resolved elsewhere, probably before this is called. I'll reword the summary to say that.

Other parts still need checking. GameData.templeMap and whatever data fills it need entries for the new types. Callers that check for null should still behave. Tests should place a temple with each type and confirm it blesses. They should also cover the once-only blessing that lasts until its rounds end, as the existing money case does.